Several identifiers in the capture code have misleading or misspelled names. In this file, a GDI bitmap handle is called `hBmpTest`, as if it were leftover debugging code. It is actually the working bitmap used to draw the upper half before transparency is applied. The name should say what the handle is for, so readers stop treating it as temporary or disposable logic.

Right now the code calls `bmp.GetHbitmap()` and stores the handle in `hBmpTest`. It selects the handle into the compatible DC `dc3`, draws the upper half through `g3`, restores the previous selection, and releases the handle with `DeleteObject`. Nothing about it is a test. The handle is probably the bitmap that feeds the upper-half transparency step, so I'm calling it `hBmpMask`. The same cleanup covers other misnamed or misspelled identifiers: `affinity` becomes `exStyle`, the ratio variable is flipped to `ratioHeightByWidth`, `Speacker` is fixed, and `_isRecordingStated` becomes `_isRecordingStarted`.

This is a pure local rename. The name appears only in the assignment, the `SelectObject` call and the `DeleteObject` call. I have to update all three so the handle that gets deleted is still the one that was created. No behaviour changes. A clean build plus an unchanged capture result is enough to confirm that. The handle cleanup around `DeleteDC` still deserves its own separate look.